The Dynadim script base and its feature handlers name three operations as "resets": min dim level, midnight line and time-based. These operations don't reset anything on the device. They clear the cached feature data and queue a read of the current values from the node. The data handlers call them when reading a device, so anyone following that code gets the wrong idea about what happens to the hardware. I want these operations, and the abstract hooks behind them, named for what they do, which is read, with no change in behaviour.

In DynadimScriptBase, QueueMinDimLevelReset, QueueMidnightLineReset and QueueTimeBasedReset each clear the relevant FeatureData table. Each then queues a delegate under ReadWriteStatus.PeriodicallyCheck that calls an abstract SendXxxReset hook. The overrides of those hooks in the concrete handlers issue only ReadCommand or ReadMemoryBank calls with response handlers. Nothing is written. The data handlers call the Queue methods from their read path through ExecuteReadWriteFunction. A comment in the min dim level method also calls these "Resets" and contrasts them with the set operations that queue as Write. So the name is simply wrong, and that is the only problem.

The fix is a straight rename. The three abstract hooks become SendMinDimLevelRead, SendMidnightLineRead and SendTimeBasedRead, the three public methods become QueueMinDimLevelRead, QueueMidnightLineRead and QueueTimeBasedRead, and the comment says "Reads". I'm not changing the status to something other than PeriodicallyCheck. I'm also not merging these into a generic read method, even though the existing QueueScenesUpdate naming might suggest one. Either would change behaviour or scope, and the goal is only to make the names honest. The bodies, the FeatureSet keys and the clearing of FeatureData all stay as they are.

The abstract members are protected and the queue methods are public, so every override and every caller has to change together, or the build breaks. The overrides I know of are in FeatureDynadimmer, DynadimFeatureHandler and DynadimmerFeature. The callers are DynadimmerDataHandler and DynadimmerDataHandler2, and the TimeBased call in each sits inside a conditional. I still need to search the whole project for any other subclass, reflection-based lookup or string reference to the old names, because the compiler won't catch those.

There's no new logic to pin down in a test. An existing test that drives a device read should still show FeatureData being cleared and a PeriodicallyCheck action queued for MinDimLevel, MidnightLine and TimeBased, each ending in the same read call as before. A compile of every handler project is the main check.